The GPIO output setup code in the sequence designer builds its parameter write lists with local dictionaries and values named `val2` and `val_`. From those names a reader cannot tell which entry sets the pin's threshold and which sets its ParamType, especially where both appear close together for OnOff sources. Please give these locals names that say what each one holds, so the threshold logic is easier to read and review. Nothing should change in behaviour: the same entries, keys, values and order must still go into the plain and normalized parameter write lists.

The code that fills `m_setPrmVals` and `m_setNormalizedPrmVals` for each GPIO output builds small dictionaries with "prmAddr", "prmValue" and sometimes "prmAddr2". Every one of them is called `val2`, whatever it holds. In the no-assign path, `val2` carries the threshold address with value 0, next to a `val` that carries "No Assign". Later, in the per-source loop, `val2` is used for the threshold in the normalized-button branch, the fixed 500000 OnOff branch and the numeric or raw fallback branch. It is used again for the ParamType entry set to 1 for OnOff sources. The midpoint from max and min is held in `val_`. Nothing is broken, but the names hide intent, and the one name is used for two different parameters.

I mean to name by meaning. Every dictionary aimed at `PRM_ADDR_CTRL_GPIOUT_THRESHOLD` becomes `thresholdVal`, and the one aimed at `PRM_ADDR_CTRL_GPIOUT_PRMTYPE` becomes `prmTypeVal`. The computed midpoint becomes `threshold`, which matches the existing comment explaining that it is halfway between OnValue and OffValue. Splitting by target address matters most in the trailing `kind == "OnOff"` block. The comment there already says it applies whichever threshold branch ran, and a distinct name makes it plain that it adds a second, separate entry rather than changing the threshold one.

I could instead pull these dictionaries out into a helper that builds the address/value/addr2 entry, since the same three-line pattern repeats many times. That would change the shape of the code and how the entries are built, which is more than a naming cleanup calls for, and it is harder to review as behaviour-neutral. I'll keep the structure as is and only rename, so the write lists get exactly the same keys, values and order.

Scoping needs a check. Each `val2` is declared in its own block: the if, else-if and else branches, the nested block in the normalized branch, and the ParamType if. Reusing `thresholdVal` in sibling blocks is therefore legal C#, just as reusing `val2` was. What I must confirm is that no enclosing scope already declares `threshold`, `thresholdVal` or `prmTypeVal`. C# rejects a local that shadows one in an enclosing scope, so a clash would fail to compile rather than misbehave quietly. Around the midpoint calculation, `max`, `min`, `kind`, `prmMax` and `prmAddr` are in use, and I'll look over the rest of the method for any existing `threshold` before settling on that name. `kind = prmMax.Kind` stays where it is, because the later OnOff check depends on it.

No other file should need to change. These are all locals, and the dictionary keys such as "prmValue" and "prmAddr2" stay the same, so whatever reads the lists sees identical data. The int-parse fallback on `prm.Value.ToString()`, which falls back to `prm.Info["prmValue"]`, and the fixed 500000 for non-normalized OnOff sources also stay as they are.

A test should pin down the contents of both lists for representative sources. With no assignment, the list should hold the "No Assign" entry followed by a threshold of 0. A normalized button with On 1000000 and Off 0 should give a normalized threshold of 500000 with prmAddr2 set, and with On 7 and Off 0 it should give 3. A non-normalized OnOff source should give a plain threshold of 500000 followed by a ParamType of 1. A numeric and a non-numeric current value should both be covered too. If these match before and after the rename, entry order included, the refactor is behaviour-neutral.